When switching between challenge levels in the level-choice screen, goal type icons from an earlier level stay visible. If a level with fewer subtypes follows one with more, leftover icons show up in the single or double block. Only the current level's goal types should appear.

In the double branch, the panel turns on blockTypeForDouble, turns off blockTypeForSingle, and then activates one entry per subtype, looping up to the parsed listSubtype count for the current challenge level. The single branch does the same with the single block. Nothing ever deactivates entries, so icons turned on by an earlier, larger level stay on. Hiding the whole block does not help, because the entries inside it keep their state for the next time the block is shown.

The fix is to deactivate every entry in InitUserLevel.Instance._typesOfDouble or _typesOfSingle before the loop, in each branch. I clear only the array in use, since the other block is hidden anyway. The detail view in ShowDetailInLevelUI has the same pattern on SpriteManager's arrays and needs the same reset. A test should open a level with more subtypes, then click a level with fewer, and assert that the higher-index single icon, such as Single2, is inactive.